When a Y axis unit is set on the channel power measurement, the max-shoulder result reports its lower and upper frequencies through the amplitude unit conversion, as if they were dBm power values. That converts a frequency into a meaningless number, so the reported shoulder frequencies change with the selected amplitude unit and impedance and are wrong for anything other than a pass-through unit. The shoulder frequencies should always be reported as stored. The two shoulder powers should still follow the selected Y axis unit.

When "Y Axis Unit" is present, the code builds the four-entry max-shoulder array _resultdouble3. It runs every entry through YAxisConversion.ConvertFromDbm using the amplitude unit and impedance. That includes maxShoulderFreqLower and maxShoulderFreqUpper at indices 0 and 2. The comment before AddMeasResult(3, ...) even describes the frequencies going through the same unit conversion. This is the bug. A frequency is not a dBm quantity, so scaling it by an amplitude unit or impedance gives nonsense whenever the user picks a unit like watts or dBµV.

The fix is to assign the two frequency values directly and keep the conversion on indices 1 and 3 only. I could try to guard the conversion by unit type, or add a separate frequency conversion, but nothing suggests frequencies need any unit handling here. Copying the stored value is the honest behaviour. The order of lower frequency, lower power, upper frequency, upper power stays the same, so consumers reading result 3 by index are unaffected apart from getting correct frequencies. I need to reword the comment so it says only the power entries are converted. The other file that builds maxShouParams from the UpperMaxShouFreqResult and LowerMaxShouFreqResult parameters has the same mistake, so it needs the same correction to keep both paths consistent.

A test should set a non-dBm Y axis unit and check three things. Indices 0 and 2 of result 3 should equal the raw shoulder frequencies. Indices 1 and 3 should equal the converted powers. With no Y axis unit, the output should be unchanged.